The kitchen game's toy connection cannot be exercised by the headless tests today. Tests need a fake Bluetooth toy that the game's scanner connects to. Each test must start with fresh toy and scanner state, so that toy input, LED output and file transfer can be checked without hardware.

Host.Reset currently resets the Engine, then walks a fixed set of types (SoltaRa, WMPointer, VOManager, SaveData). For each one it nulls every static non-public field that is neither a literal nor readonly. ToyManager is not in that set, so it is not reset. Neither is the scanner factory, whose lazily created _scanner would survive from one test to the next. Nothing supplies the native bridge either. PritelixBleToyScannerFactory.Scanner builds its scanner from NativeBridgeFactory, which the player has to set before the first use. Without it the scanner has no platform to talk to.

I will add ToyManager and PritelixBleToyScannerFactory to the reflective reset. Nulling _scanner is enough to make the next access rebuild the scanner. NativeBridgeFactory is a public field, so the reflective pass does not touch it. Instead, on every Reset I create a new BleToy.BleToyDevice, keep it in Host.toy, and assign it as NativeBridgeFactory. Tests can then drive it and inspect it through that field. The tests should check a few things: that the kitchen connects and its LEDs and commands are pushed, and that board and stove items attach and detach. They should also cover the knob thresholds, the faucet and oven, file-send progress, rejection of bad tag data, and detaching items on disconnect.